This class no longer compiles now that chroma-key info is nested inside the NoteEditApi class rather than a namespace, and CSegment has become a value type. It should build again, and a fresh instance should still mean "nothing removed" without changing its other defaults.

The file's third line is a using directive for NoteEditEngine.NoteEditApi. That name is now a class, not a namespace, so a plain using of it is a compile error. The only use of ChromaKeyInfo here is already fully qualified as NoteEditEngine.NoteEditApi.ChromaKeyInfo, so the directive does nothing useful. I'll disable it rather than switch to a using static. The second error is m_removeSegment initialised to null. CSegment is now a struct, so null cannot be assigned to it.

I could declare the field as CSegment?, but that keeps a null state the new design drops. CGrid fills a default(CSegment) field by field, so the plain default, with m_nBeginSeg and m_nEndSeg both 0, is the natural empty value. I'll just drop the initialiser.

Code elsewhere that tests m_removeSegment against null, or assigns null to it, probably breaks the same way and needs a look. It will likely need an empty-range check instead.

A test should construct the object and check three things:
- m_removeSegment is default, with both bounds 0.
- m_arrayChromaKeyInfo is still a zero-length array.
- m_listThemeNoteModified is an empty list.